The managed wrapper for the engine's native world object does nothing. Its constructor, dispose methods, handle setup, SetObject and the Scale setter all have empty bodies, and Scale cannot be read. Nothing is created on the native side, and nothing is freed. The Flash media display code is moving off its own GameObject reference counting and matrix handling and onto this wrapper to show a game object in the UI, so the wrapper has to work. Constructing it should create the native instance, disposing it should release that instance once, SetObject should forward the object, and Scale should be both readable and writable.

Right now every member of NativeWorldObject is a no-op. The constructor never calls ConstructNative, and ConstructNative is empty. The Disposing event accessors drop the handler they are given. InitSelf ignores its arguments, and CloseHandle, both Dispose methods, SetObject and the Scale setter do nothing. So the self pointer is never set, and no native call is made. The media display code that now constructs a NativeWorldObject and calls SetObject and Scale would just get silent no-ops.

NativeWorldDisplay and NativeVideo are getting the same treatment, and I'll follow that pattern so the three wrappers behave alike. The constructor calls ConstructNative. If self is still zero, ConstructNative sets it from NativeWorldObject_Construct through InitSelf and subscribes CloseHandle to Disposing. The event accessors store handlers in onDisposing. Dispose checks the disposed flag, raises onDisposing only when autoDestroy is true, then calls Dispose2(true) and sets disposed. CloseHandle calls NativeWorldObject_Destruct only when self is non-zero, then zeroes self, so a second close is harmless. IDisposable.Dispose forwards to the public Dispose. I keep ConstructNative virtual and guard it on self being zero. That way a subclass can call InitSelf itself, possibly with autoDestroy false so it never destroys a handle it doesn't own, and the base class won't overwrite that handle. I'm not putting the native calls straight into Dispose, because going through the event lets subclasses add their own cleanup.

SetObject passes the raw pointer on to NativeWorldObject_SetObject. As the doc comment says, that pointer keeps nothing alive on the managed side, so callers still have to manage the GameObject's lifetime. The caller used to handle that with AcquireRef and ReleaseRef, and it no longer does, so it probably needs a look. Scale gets a getter backed by NativeWorldObject_GetScale and a setter that calls NativeWorldObject_SetScale. The DllImport declarations for Construct, Destruct, SetObject, GetScale and SetScale have to exist with matching entry points. Render stays empty.

Tests should check that a new instance has a non-zero self. Disposing twice should call Destruct exactly once. With autoDestroy false, Dispose should not destruct. Setting Scale and reading it back should round-trip through the native side.